The element classes under the PowerPoint parser override the shared element base through an inconsistent set of method names. One class overrides ResetChildren, another ApplyDefaults, another SetElementDefaults, and the write and copy entry points are named WriteElementDefault, WriteChildElement, WriteTo and CreateCopy. These classes need to line up with one consistent base-class contract so that they all override the same members and call children the same way. Until they do, the overrides do not match each other, and adding or maintaining elements is error-prone.

In this presentationml element, ResetState and ClearState are already empty overrides, and ResetChildren is a third empty hook. The declaration-free writer is WriteElementDefault, and it forwards to WriteElementCore with the presentationml main namespace. The extension list is written through WriteChildElement, and CreateCopy returns CloneSettings. The sibling classes (NotesMasterIdList, Scene3D, Shape3D and the non-visual locks class) use the same concepts under different names, so the base contract is evidently being consolidated. This class has to follow the target names: InitializeState for the child-defaults hook, a WriteElement overload without the bool alongside the one that takes invert, Write for writing the child extension list, and CloneElement for the polymorphic copy.

I am renaming, not adding forwarding aliases. With aliases, both spellings would stay alive, and some classes would quietly keep the old ones. Behaviour must not change. WriteElementCore still gets the same namespace with or without invert, the "\n" is still written before the optional extLst, and CloneElement still delegates to CloneSettings, which copies extensionList or leaves it null. Every caller of the old names elsewhere still needs a look. A round-trip test should pin this down: the serialized output should be identical before and after the rename, both with and without an extLst, and a cloned element should write the same XML as the original.